Writing settings to the relay should be allowed only for the administrator (access level 0). Users who logged in with the user password (level 1) may only view relay settings. Write paths need one clear, consistent answer on whether the current session may write.

Today the form expresses the access rule only through the buttons: Enable_buttons_X10 gives the write buttons back only at access level 0, and they stay disabled at any other level after a write. Code that wants to write to the relay has no single place to ask whether the session may write. The rule therefore lives only in button state, which is fragile if any write path is reached another way. I want a small private function that answers true only when access_level is 0, so it matches the button logic exactly.

The code suggests another approach: asking the relay itself for a password check. The relay asks for no password over the serial line, though, and its password can be reset to 0000 from this form without one. Sending a frame would add nothing, so the check stays local and does no serial I/O. Any level other than 0, not only 1, gets false. The write handlers probably need to call this function before sending, and that still needs a look. A test should confirm that level 0 returns true, that levels 1 and any other value return false, and that no frame is sent.